When the active hearing system is replaced while it is connected, listeners never hear that the old one disconnected, so any UI or state tied to it goes stale. Also, cancelling a pending connect can leave the stored connection state out of date. Both should be reported correctly.

When a new hearing system is set, the manager forces ConnectedState to Disconnected so that the new system's first update counts as a change. But it raises no event, so subscribers that saw the old system as connected never get HearingSystemDisconnected for it. I'll raise that event, carrying oldHearingSystem, only when the state actually moves away from something other than Disconnected. That avoids a spurious event when nothing was connected. The reset itself stays in place, so the comment about the first update still holds. A test should switch systems while connected and expect exactly one Disconnected event for the old system, and expect none when switching from a disconnected state.

In the disconnect path, the condition uses a short-circuit OR with the result of _delayedAction.CancelAsync(). When a pending connect was interrupted, UpdateConnectedState(hearingSystem) never runs, so ConnectedState isn't refreshed before it is checked against Disconnected. Using the non-short-circuit | makes the update always run while still treating an interruption as a change. A test should cancel a pending connect and check that the state is refreshed and a single Disconnected event is raised.